Stopping the emission simulation update service leaves the Quartz scheduler that OnStart obtained still running with its nightly and one-shot jobs. A stopped service should not keep work scheduled. Stopping it should shut that scheduler down, so a later start begins clean and tests no longer need to delete jobs by hand.

Right now OnStart gets a scheduler from a StdSchedulerFactory, starts it if it isn't already running, and schedules arcUpdateJob and arcUpdateJob0. OnStop only calls base.OnStop, so the scheduler and its jobs outlive the service. The test works around this by deleting the two jobs by key in its finally block, because the factory hands back the process's default scheduler. I'll keep the scheduler OnStart obtains in a field, and have OnStop call Shutdown and wait on it. Removing jobs one at a time in OnStop would keep the scheduler alive, and it would have to track every job key. A shutdown scheduler can't be restarted, but the OnStart comment says the factory may hand back a running one, and the factory probably gives a fresh instance once the old one is shut down. I still need to check that.

The test should keep its service instance, invoke OnStop through reflection instead of deleting the jobs, and then assert that the scheduler it fetched reports IsShutdown.